Several local variables in this file have names that say something different from what they hold, and that makes the code hard to follow. The loop over a store's certificates calls each certificate "enumerator". The reader for a process's standard error is called "stdOut". The path of the running executable is called "cUpdater" in the uninstall routine. In the Windows Defender check, a flag that only records whether the DisableRealtimeMonitoring value exists is called "_isRunning". I want these names to match what the variables actually hold, with no change in behaviour, so future readers are not misled.

This is a rename-only cleanup in four places, each one local to a single method. In the certificate export loop, each X509Certificate2 from item.Certificates is bound to "enumerator" and then passed to makePEMString. The name suggests an IEnumerator when it is really a certificate. In the process-running helper, p.StandardError is assigned to a StreamReader named stdOut. It sits right next to stdOutput, which reads p.StandardOutput, so a reader could easily think both come from the same stream. In the uninstall routine, Assembly.GetExecutingAssembly().Location goes into cUpdater, even though the comment above it says it is the running assembly being copied to temp. In the Defender check, _isRunning is set to true whenever a value named DisableRealtimeMonitoring is found, whatever its contents. The existing comment even has to explain that the name only means "the value exists".

I'll rename these to certificate, stdErr, currentLocation and monitoringValueExists. These names describe the data, not a guess at its role. I'm not adding new helpers or restructuring anything, because the goal is readability with identical behaviour. Refactoring the registry logic could quietly change which cases return "1". I'll rewrite the Defender comment so it says plainly that the flag records existence and that the enabled state is read next. I'm keeping the trailing inline comment.

Every use of each variable has to change in the same step. For cUpdater that means both File.Copy and Console.WriteLine. For stdOut it means the ReadToEnd call. For _isRunning it means the final condition, isEnabled || !_isRunning, which becomes isEnabled || !monitoringValueExists with the same logic. The leading underscore on _isRunning was unusual for a local, and dropping it also brings the name in line with isEnabled and is64. All of these are locals, so nothing outside their methods can refer to them. A build will catch any missed reference.

No new tests are strictly needed, since nothing observable changes. If the Defender check is covered, the existing cases should still produce the same result. That includes the value being absent, the value being "0", and the value being nonzero, where the result depends on the surrounding branch. The certificate export should produce the same PEM list, and the process helper should return the same stdout and stderr text.